This utility code only builds against recent .NET. It relies on global implicit usings, on the char overload of string.Contains, on Environment.ProcessPath and on Path.Exists. It needs to compile for the older target framework the project now builds for, without changing how path checks, program-folder discovery or read-only removal behave.

The file leans on newer runtime surface. IsPathRelative calls Contains with a char, the installation setup takes the program folder from Environment.ProcessPath, and RemoveReadOnly bails out early through Path.Exists. None of these exist on the older framework. The file also has no using lines for System, System.IO or System.Linq, so it depends on implicit usings that the older target probably does not supply. I add those usings explicitly. I swap each call for a long-standing equivalent that keeps the same meaning. Contains(":") is also an ordinal search. Process.GetCurrentProcess().MainModule.FileName gives the running executable's path, which is what ProcessPath returned. File.Exists or Directory.Exists matches Path.Exists, which accepts either a file or a folder. Both still return false for null or empty input.

I don't add conditional compilation. A single spelling that works on every target is simpler to keep. Other files that use these same APIs probably need the same treatment and still need a look. Tests should check three things. IsPathRelative must still treat empty input, drive-letter paths and UNC paths as before. RemoveReadOnly must still return early when the path is missing and work on both a file and a directory. The PrefFolder.ini lookup must still resolve next to the executable.